Comments and parameter names in the tax-law (ShuiFa) data-access class are misspelled. Several comments say 水法 ("water law") where 税法 ("tax law") is meant. The ShuiFaID parameters of the category-detail methods are spelled shafaid or strshafaid, which matches neither the ShuiFa table naming nor the pinyin for 税法. This misleads anyone reading or searching the code. Comments and parameter names should consistently say tax law and shuifa. The behaviour of every method, and the SQL they send to the database, must stay exactly as it is.

The class works on the ShuiFaLeiBieMx table, which links a tax law (ShuiFaID) to categories (LeibieID). The comments on getshuifabyLeibieID, AddLeiBieMX, UpdateLeiBieMX and GetShuiFaList describe the entity as 水法 ("water law"). This is a homophone slip for 税法 ("tax law"). The method and table names already use ShuiFa, so the comments contradict the code they sit on. The integer parameter of AddLeiBieMX and UpdateLeiBieMX is called shafaid, and the string parameter of delLeiBieMx is strshafaid. Both are missing the "ui" that every other ShuiFa identifier here carries. The XML doc param tag on AddLeiBieMX repeats the misspelling, so IntelliSense shows it to callers.

I am fixing this as a pure rename: 税法 in the four comments, shuifaid and strshuifaid for the parameters, and the doc param tag updated to match. I am deliberately not renaming the methods, the ShuiFaLeiBieMx table, or the ShuiFaID and LeibieID columns. Those already spell the word correctly. Changing them would touch the database schema or public method signatures for no benefit. Inside each method the only uses of the old names are in the concatenated insert and delete strings, plus the ToIdList call in delLeiBieMx. Each use is swapped one for one, so the SQL text produced for a given id is character for character the same.

The one way a parameter rename can break callers in C# is named arguments. Any call written as AddLeiBieMX(ids, shafaid: x), UpdateLeiBieMX(..., shafaid: x) or delLeiBieMx(strshafaid: s) would stop compiling. Positional calls are unaffected. I still need to search the BLL and UI layers for those named forms before building. Any that turn up get renamed along with this. The comment fixes have no runtime effect. Other files probably contain the same 水法 slip in comments or UI text. That is worth a follow-up look, but it is outside this class.

Since behaviour should not change, a test would pin the SQL output. For fixed inputs, say an id array and a ShuiFaID, it should check that AddLeiBieMX and UpdateLeiBieMX produce the same statement list as before. UpdateLeiBieMX starts with the delete for that ShuiFaID, and every insert uses that ShuiFaID with each parsed LeibieID. A test should also check that delLeiBieMx still passes its string through ToIdList into the delete. In practice, a clean build of the solution is the main check, because it proves no caller relied on the old parameter names.